In the two participant event paths that create a user on the fly, a participant that is not a remote participant is cast away. The first path throws a null reference when it reads the role attribute. The second adds a remote user that has no participant behind it. Any participant that reaches these paths without a teacher or viewer role should be added as a normal remote user, the same way the join and audio paths handle it.

Both handlers look up `_remoteUsers` by the participant's `Identity`. When no user is found and the participant is not null, they cast `_participant` with `as RemoteParticipant`. In the first handler the cast result is used straight away for `Attributes.TryGetValue("role", ...)`. If the object is some other participant type, that read hits null and throws. The second handler already checks the role on `_participant` itself, so it does not throw. It still passes the possibly-null cast result into `RemoteUser.SetParticipant`, which leaves a listed user with no participant. The role check only reads `Attributes`, and the second handler already reads it from `_participant`, so the cast gains nothing there.

I will drop the cast and use `_participant` for both the role lookup and `SetParticipant`. I prefer this to adding a null guard after the cast, because a guard would silently skip the participant, and the point of these paths is to add it. `SetParticipant` probably takes a `RemoteParticipant` today, so its signature and whatever `RemoteUser` does with the stored participant need to accept the base type. That needs checking, along with any code that reads remote-only members from it. A test should raise each event with a participant that is not a `RemoteParticipant` and has no role. It should assert that no exception is thrown, that exactly one user is added with its participant set, and that `_onUserJoined` fires once. Participants with a teacher or viewer role should still be left out.